The test helper that watches for message boxes on the test's thread can only close them. A closed box gives the code under test no Yes. Shell tests that drive confirmations such as deleting an area never take the confirmed path. Tests need to answer these boxes with a chosen button, while existing tests keep today's close-only behaviour.

Today ModalBoxCloser remembers the forms already open when it is built. On each timer tick, every new form it finds is added to `known`, its caption is stored in `Captions`, and then `box.Close()` is called. Closing a message box probably comes back to the caller as Cancel or No rather than Yes. So any shell path that asks "are you sure?" stops at the question. The new project-data tests need that path, for example deleting an area from the project tree with every box answered Yes.

I'll add an optional `DialogResult answer` to the constructor, defaulting to `DialogResult.None`. With None, the old `Close()` call stays, so current callers behave exactly as before. With any other value, I set `box.DialogResult = answer`, which ends a modal form with that result. This needs no separate "confirm" flag, and the caption is still recorded either way. I also update the class summary. A test should check that a Yes-answered box lets the delete reach the file, and that the default still closes boxes.